Several floating-point intrinsics, including this degree-cosine routine, wrap hex constants in casts that change nothing, which reads as if a real conversion happens. We want these constants written plainly for clarity, with every result staying bit-for-bit the same.

The routine compares jxn, the raw bit pattern of x with the sign cleared, against 0x42340000 and 0x42b40000 to pick the near-zero polynomial path, and against 0x4c340dc0 to return NaN for large inputs, infinity and NaN. Each literal is wrapped in (int), but all three are below 0x80000000, so C# already types them as int and the cast does nothing. It only makes a reader wonder whether sign or width handling is happening. The same pattern shows up in the related rounding, classification and reduction routines. There, the (long) casts on L-suffixed masks look redundant too, and so, probably, do the casts around the masked xi values that feed Int64BitsToDouble.

I'm dropping only the casts that are genuinely redundant. The ones that matter stay: unchecked((int)0x80000000) and the long 0x8000000000000000L form. Those values don't fit the signed type, so they need the explicit unchecked conversion. Keeping the constants inline, rather than pulling them into named fields, keeps this a readability cleanup with no change to structure. Tests should pin identical outputs at inputs whose patterns sit exactly on and just either side of each threshold, plus NaN and both infinities.